The integration form's file grid shows each file's path and status, but not when the file was created. Users need that date to judge how old the pending files are. A creation date should appear for every file listed, while the internal result used only for row colouring stays hidden.

Today FileItem carries only FullName, StatusName and the ProcessResult kept in m_actionEnd. The grid binds FullName and StatusName by field name, and RowCellStyle reads StatusEnd to colour rows. Nothing on the item holds a date, so the grid has no field to bind a creation-date column to. I am adding a read-only dateCreation property and filling it once in the constructor with System.IO.File.GetCreationTime(_fullName). I read it once rather than on every getter call because the grid may ask for the value many times while drawing. The file might also be moved or renamed after it is listed. One edge case: if the path is missing when the item is built, GetCreationTime does not throw. It returns a fixed placeholder date instead, so such a row shows a meaningless date rather than failing.

The grid needs a column whose field name matches dateCreation exactly. Binding is by name, so the casing has to agree. That column probably belongs in the designer-generated layout, which I still need to check. The test should compare the value the grid shows for one known file against File.GetCreationTime for that path. It should also assert that the statusEnd column stays invisible.